The NinjaKana test suite has no coverage for two gameplay behaviours. A kunai spawned later in a run should fly left faster than one spawned at the start. It should stop moving while the game is paused, pick its speed back up on resume, and stop for good on game over. Separately, the hidden secret should fire exactly once, when the score first reaches the configured unlock threshold, and never again after that. Without tests, a regression in either could ship unnoticed. Please add tests that pin these behaviours down.

The test class already builds a GameScene that supplies Config, Events, Score and a KunaiGenerator. That gives me what I need to wire the kunai speed component and the secret trigger by hand. I keep the GameObject inactive while adding components and setting serialized fields through SerializedFields.Set, then activate it. That way OnEnable-style setup runs with `_config`, `_events` and `_score` already assigned. This matches how I'd expect the other tests here to be built, and avoids prefabs.

For the kunai, I first check the base speed right after activation: -0.6 on x. Then I call Init with a kana, the scene's generator and a spawn time of 10000, which I read as milliseconds. I expect the speed to grow by 0.01 per second of game time, giving -0.7. I should double-check KunaiSpeedHandler's formula and units before trusting those numbers. Pause should zero the whole velocity vector. Resume should restore -0.7, not fall back to the base speed, and that is the real edge case worth pinning. GameOver should zero it again. Float comparisons use four-digit precision.

For the secret, I set `_secretUnlockThreshold` to 50 on the config. A TriggerCounter from the TimeTools test helpers sits on the same object to count firings. I run one frame before touching the score in case the trigger subscribes lazily. Incrementing by 40 must not fire. Another 20 crosses the threshold (60 ≥ 50) and fires once. A further 20 must not fire a second time. Both tests destroy their objects and the scene so nothing leaks into other tests.